Several UI panels each carry their own private copy of the same "find a child by name, create it with a RectTransform if it is missing, then get or add a component" helper. The copies have started to differ: some take slash paths, some only a single name. These copies should collapse into one shared behaviour, so that panels find or build their children the same way.

In this panel, Awake looks up btn_pause, btn_continue and btn_stop through a private Find(childName). Find calls transform.Find, creates a GameObject with a RectTransform parented without keeping world position if the child is missing, and then gets or adds a Button. Other panels repeat this logic as FindText, a static FindOrMake that returns a Transform, and two generic Find<T> variants that walk slash-separated paths. One of those is a protected method in a base-like class with a virtual Setup, so subclasses may call it. They still need a look. I will rely on a single GUIPanel.FindOrMake, with a generic overload for components and a Transform overload, and delete the local copies.

The generic form has to split paths on '/' and create each missing segment, because callers pass "txt_name/input" and "idx/lbl_index". A plain name must behave exactly as the old single-level Find did. A test should check that an existing child and its existing Button are reused and that nothing is duplicated. It should also check that a missing nested path is built with a RectTransform on each new object, and that the new objects end up parented to the right transform.